The WIA FXD capture form does nothing useful when it opens. Its scanner list stays empty, and the host page never learns whether initialization worked. It should behave like the TWAIN FXD form. On load it should list the attached WIA scanners with none preselected, scan at the same 200 dpi, and tell the host once it is ready. If setup fails, the host should get an error and a failed-initialization notice, and the form should close. Without this, a web page using WIA FXD capture cannot pick a scanner or tell whether the capture component came up.

Right now the form's constructor only stores the incoming message in initMsg. Nothing runs when the form loads. So wiaDevicesComboBox is never filled, and the "Open" path in openCloseButton_Click has nothing to choose from. The host also never gets a call to WebScanCaptureMain.OnInitializeComplete. A page waiting on that callback has no signal either way. I'm adding a Load handler that does the setup: it sets the window icon from WebScanCS.discLogoPath, points openFileDialog1 at the desktop with an image filter, and sets IMG_RESOLUTION to 200 to match the TWAIN FXD form.

For the device list, I build wiaDeviceInfoList in step with the combo items, so SelectedIndex maps straight back to a DeviceInfo. DeviceManager.DeviceInfos is 1-based, so the loop runs from 1 through Count inclusive. I could store only names and look devices up again when "Open" is pressed, but names aren't guaranteed unique, and a parallel list is simpler. Nothing is preselected, so the user must choose before opening. If there are no devices, I show a message box but still report success: the component itself initialized, and the user can attach a scanner. Success is reported only after the list is built, so the host doesn't act on a half-ready form.

Any exception during load goes to the host twice. First comes OnScanError with code 200 and an "Initialize Error:" message, then OnInitializeComplete with m_bSuccess false and the same text. After that the form closes. Sending both matches how the host probably listens, with separate error and init handlers; that is worth confirming on the host side.

Two more things. First, the handler has to be hooked to the form's Load event, probably in the designer file, and that needs a look. Second, scanning at 200 dpi means writing WIA item properties such as 6147 for horizontal resolution. So I'm adding a small SetWIAProperty helper that indexes the property by id and assigns the value. It deliberately doesn't catch anything, so a missing id or a rejected value reaches the caller. Tests should cover three things. With zero devices, the combo stays empty and success is still reported. A selected index must resolve to the matching device. A thrown exception must produce both host events and close the form.